The admin component tests are flaky. Each test spins up its own in-process server and loads data over HTTP. When tests run side by side, loads sometimes don't finish within the bUnit wait window, and the waits time out. The suite should pass reliably without intermittent timeouts.

CommerceTestBase derives from BunitContext and starts a server per test. It points HttpClient's primary handler at that server and sets DefaultWaitTimeout to 10 seconds. The comment already admits the first loads in a run are slow. With xUnit running test classes in parallel, several servers and renderers compete for threads at once. A component's HTTP load can then miss the 10 second window, and WaitForState/WaitForAssertion throws. That is contention between tests, not a real bug in the components.

I could share one server across a collection fixture. That would restructure how Server is created and handed to each test, which is more than I want here. The simpler fix is to disable parallelization for the whole assembly with a CollectionBehavior attribute, so no test starves another. I'll also raise DefaultWaitTimeout to 30 seconds to cover cold-start loads. The attribute is assembly-wide, so it covers every test in the project, not just this base class. The run will be slower, but deterministic. A passing full-suite run with no intermittent wait timeouts is the check.